The login screen script is hard to follow because its private fields have meaningless names. `tmpTogg` actually holds whether the password should be remembered, and it is written to the "SavePwd" preference. `guiStyle`, `guiStyle3` and `guiStyle4` are the label, button and text-field styles, and a local `tmp1` holds a content offset. Anyone changing how the password is saved, or how labels, buttons and fields look, first has to work out what each name means. The names should say what each value is. The screen's appearance and behaviour, including the stored preferences, must stay exactly as they are.

Right now `Start` initialises `tmpTogg` to 0 and loads the saved email and password from PlayerPrefs. It also sets the normal, hover and active backgrounds on `guiStyle4` and pushes the first custom style's content offset to x = 50 through a local `tmp1`. In the drawing code, one `GUIStyle` called `guiStyle` is reused for every label: the title, the field captions, the message line and the footer. Its font size, alignment and colour are changed before each use. `guiStyle4` is rebuilt from `GUI.skin.textField` and drives all the text and password fields. `guiStyle3` is rebuilt from `GUI.skin.button` and drives the four buttons. When the first button is clicked, the code stores the email and `tmpTogg` under "SavePwd". If `tmpTogg` is non-zero it also stores the password; otherwise it deletes the password key.

The problem is only about names. `tmpTogg` suggests a throwaway toggle, but it decides whether the password is kept. The numbered style names force a reader to follow each variable to its first use before knowing whether it shapes a label, a field or a button. I want names that match roles: `savePwd` for the flag, which also lines up with the "SavePwd" preference key. I also want `labelStyle`, `buttonStyle` and `fieldStyle` for the three styles, and `offset` for the local vector.

I considered a bigger cleanup: splitting the shared label style into one style per label, or building the styles once instead of on every GUI pass. Both would change when and how style state is mutated. That risks small visual differences, such as a font size or alignment carrying over from one label to the next. A straight rename keeps every assignment in the same order with the same values, so the rendered screen cannot change. Any structural rework can follow separately, once the names make the intent readable.

The fields are all private and none are serialised: `tmpTogg` and the styles are not public and carry no serialisation attribute. So renaming them cannot break references in other scripts or lose values stored in the scene. The public `testGUIskin`, the textures, and the PlayerPrefs key strings ("PlayerEmail", "SavePwd", "stringOfPwd") all keep their names, so existing saved preferences are still read and written the same way. `guiStyle2` has no role visible in this class's usage that I want to name. I leave it as it is and will check separately whether anything uses it.

Every reference has to move together. That means the declarations, the initialisation in `Start`, the three background assignments, every `GUI.Label`, `GUI.TextField`, `GUI.PasswordField` and `GUI.Button` call, the font-size tweaks between buttons, the footer block, and both uses of the flag in the save logic. Missing any one of them is a compile error rather than a silent bug, which makes this change low risk.

Testing should confirm that behaviour is unchanged, not look for new behaviour. The script must compile. The login scene must render its title, captions, fields, message line, buttons and footer with the same fonts, colours and alignment as before. Clicking the first button must still write "SavePwd" with the flag's value and store the password only when the flag is non-zero. A previously saved email and password must still load into the fields at start-up.